The combined information-library / data-table / category selector cannot be used yet. Loading it and restricting it by library purpose both throw NotImplementedException. The data manager and the search form both depend on it to choose what to browse or search, so those screens fail as soon as they open. The selector should list the queryable data tables of the connected libraries, plus the categories of whichever table is chosen. It should preselect the caller's library, table and category where it can, and return what was actually selected. Whenever the user changes either choice, it should notify the owner.

Today z_Load2 and z_DisEnableSet in cjXxkFlCombo are both stubs that throw NotImplementedException. The rest of the control is already in place. It has the zn_Xxkbh, zc_Bmc and zc_Wjfl fields, the CMStrip properties, DelegDeliver, and a helper z_Combo2Text that formats a category as "flsm(wjfl)". What is missing is the filling of the two combo boxes and the tracking of the selection. forFileManager's load handler assigns DelegDeliver on this control, and forSearchFile calls z_Load2 with flag 2 and then assigns DelegDeliver. So both screens depend on these stubs working.

For loading, I go through modGloba2.shaWJ8_v, which holds the libraries. For each library I get its claXmFlCMStrip via GetXmFlCMStrip and walk its zo_Wj5View. I keep only tables whose XmQx_i is at least XmAccessQx.QueryRt, so the user sees nothing they cannot query. CjComboBox1 gets one entry per table, with the text "library name／table name". Next to the combo I keep a list of {xxkbh, bmc} pairs, because the text alone cannot be mapped back. For preselection I want the exact library-and-table match first. Failing that, the first table of the requested library. Failing that, the first entry overall, or -1 if the list is empty. Because the parameters are ByRef, I write the selection actually made back into them. forSearchFile relies on this: it compares what comes back with its stored range to decide whether to restore the old conditions.

Filling the categories belongs in a single routine that both load and user changes can call. It sets the library and table, then resolves XmFl_CMStrip and WjFl_CMStrip. It puts an "all categories" entry first, which stands for "", and then adds the distinct non-empty wjfl values from GetWj2View. It selects the requested category if present and the first entry otherwise. When the index is -1 it clears everything and sets the library to -1, so callers can detect "nothing available". forSearchFile's delegate already exits when nXxkbh is below 0.

Setting SelectedIndex in code raises SelectedIndexChanged. Without a guard, every programmatic fill would call DelegDeliver mid-load, and the owner would be notified about half-built state. I add a zl_Loading flag. The category routine saves and restores the flag's previous value rather than clearing it, so it behaves correctly whether it runs inside a load or on its own. The user handlers then do just one thing each. A table change refills the categories with "" and notifies. A category change updates zc_Wjfl and notifies. Both pass along the nFlag stored from the load call.

For z_DisEnableSet I chose to remove entries from the list rather than grey them out. A plain ComboBox has no per-item disabled state, and faking one would mean owner drawing plus logic to skip disabled items. I remove items from the end backwards, keeping the pair list and the combo items in sync, and keep those whose GetXxPurpose value is in aPurpose. Because the pair arrays are kept by reference, IndexOf on the old array finds the surviving selection. If the old selection survives, I reselect it without notifying. If it was removed, I select the first entry, refill its categories, and notify. The owner needs to know its context changed, but nothing should be sent when the list ends up empty.

Tests should cover the following. Loading with a valid library and table returns exactly those values. Loading with an unknown table falls back to the library's first table. A category that no longer exists becomes "". Loading raises no DelegDeliver call. Restricting purposes that remove the current entry switches the selection and notifies exactly once, while restrictions that keep it stay silent.